The base persistence class for the business classes is missing lookups and cleanups that the new persistence classes and their callers need. A lookup by code or column should be able to take an extra SQL condition on the records, so a single-record class can be narrowed. Callers also want a lookup by numeric key alone, and one that accepts a transaction argument. Subclasses need a common way to delete rows older than a given number of days. Today each class would have to write this for itself.

Right now Localiza(campo, valor) builds "SELECT * FROM Tabela WHERE campo = @valor". It loads the first match through AtualizaDados and returns false when nothing matches. It cannot narrow the search further. I'll add a Filtro string property. When it is non-empty, Localiza appends " AND " plus the filter, so existing callers with no filter get exactly the same query. Filtro is raw SQL set by code, not by end users, so I keep it as a plain condition and don't try to parameterize it. Localiza(int codigo) just delegates to ChavePrimaria, and FilaComunicacaoNegocio, CfgBackupNegocio and CfgPainelControleNegocio set that in their constructors. The overload that takes a SqlTransaction ignores the argument. The base class already keeps an open connection, so I route it to the existing lookup rather than threading transactions through Consulta. That is a compromise worth documenting in the summary.

For cleanup, MetodosBD currently writes its own "DELETE ... WHERE data < @LIMITE" statements using DateTime.Now.AddDays(-n). I'll lift that pattern into a protected ApagaAnteriores(colunaData, dias, condicao). It returns the count that Executa gives back and appends the optional condition only when it isn't null. Those callers could later switch to it, but I'll leave them alone for now. Tests should check three things: the generated SQL with and without Filtro, that Localiza(int) hits the key column, and that only rows strictly older than the cutoff are deleted.